The pin view-model's property setters all spell out the type argument on every SetProperty call (SetProperty<string>, SetProperty<bool>, SetProperty<uint>, SetProperty<double>, SetProperty<PinTypeDef>, SetProperty<ADCShowTypeDef>), even though the backing field already fixes it. This is noise, and it can drift out of step when a field's type changes. Related USB and item classes have the same clutter with explicit LINQ type arguments. I want these call sites written in the shorter, usual form so the setters are easier to read. Behaviour, notification order and device requests must stay exactly as they are.

Every setter in this class stores its value with this.SetProperty<T>(ref this._Field, value, this.GetRaisePropertyChanged()), with T written out by hand. That covers the plain properties like Name, ShowPopup, Index, PulseCntSend, FreqCap, DutyCap and ShowType. It also covers the setters with real logic: PinType, SetHigh, PulseOpen, PulseFreq, PWMOpen, Duty, StepTick, MaxLimit and MinLimit. In each case T is just the declared type of the backing field, so the explicit argument adds nothing the compiler doesn't already know.

C# can infer T here, and the ref argument makes that inference exact. A ref parameter needs an identity conversion, so ref this._Duty can only bind with T = double, and ref this._PinType only with T = PinTypeDef. The value argument is the property's own value, which has the same type, so there is no widening or enum-to-int ambiguity to worry about. Dropping the type argument should therefore compile to the same generic instantiation. This is a purely textual change, not a behavioural one.

I'm not adding a new helper or a field-name-based wrapper, even though the repeated "ref field, value, GetRaisePropertyChanged()" pattern invites one. That would change how the property name is supplied and what GetRaisePropertyChanged returns or captures, and I'd have to trace that through every caller. Removing the redundant type argument gets the readability win with no semantic surface. I'll still check whether any other SetProperty overload is visible in this class. Since ref arguments rule out conversions, a non-generic overload probably can't steal the call, but I want to confirm that before trusting inference everywhere.

The setters with side effects need the most care, and only because their order matters, not their call form. In PinType, the PWMOUT branch stores the new type before assigning Duty = MinLimit and PWMOpen = true, because both of those only send a request once PinType is already PWMOUT. After any type change, ShowCurve is reset. MaxLimit and MinLimit store the clamped limit first and only then pull Duty toward it. I'm touching only the SetProperty token on each line, so all of these sequences keep their current positions.

The same cleanup should go across the sibling classes so the project reads consistently. NumberedItem and UsbDeviceEntry call NotifyPropertyExtensions.SetProperty with explicit <string>, <uint> and <USBDeviceInfo>. UsbDeviceHelper has many ToArray<byte>() and ToList<byte>() calls on byte sequences. There, inference from the source sequence is just as exact. The index loop over syncEvents reads better as a foreach with the same WaitOne(1500, false) accumulation, and VersionNoticeWindow's static Enumerable.Concat/ToArray reads better as chained extension calls. None of those change which elements are taken, their order, or the timeout.

For verification, the main check is that the project builds with no new errors or warnings. Beyond that, a test should pin down that setting each property still raises change notification only when the value actually differs, as SetProperty already decides. It should also show that switching PinType to PWMOUT still leaves Duty at MinLimit with PWMOpen true, and that lowering MaxLimit below the current Duty still pulls Duty down afterwards. Inferred and explicit calls should bind to the same method, so these checks confirm that nothing else moved along with the edits.